The NotificationAPI wrapper classes, including the on-demand interactive rendering client wrapper, are cluttered with casts that add nothing. The conversions and comparisons should read plainly, so the wrappers are easier to review and maintain, with no change in behaviour for callers.

When the on-demand interactive rendering client is converted to unmanaged, the code first returns default for a null input. Otherwise it casts `managed` to `Autodesk.Max.IImplementable`, reads `Implementation`, casts that to `IUnmanagedContainerIOnDemandInteractiveRenderingClient` and calls `unmanagedIOnDemandInteractiveRenderingClient()`. The `IImplementable` cast only works out as redundant if the parameter's declared type already exposes `Implementation`, probably through inheriting `IImplementable`. I need to confirm that before dropping it, or the code will not compile. The container cast stays. It is the cast that matters: it throws InvalidCastException when the implementation is not a container. So behaviour should not change, and the null check is untouched.

The same pattern repeats across the sibling wrappers, so I am cleaning them together. That covers the node, view, material and immediate-notification events and clients, the `Equals` comparisons that read `other.Implementation`, and the `@unmanaged()` accessors that cast `unmanaged_` to the type it probably already has. Tests should pin down three things: null converts to default, a wrapper converts to its native pointer, and a non-container implementation still throws.